No test covers what happens after a finished PvE fight when the player skips the result and presses "again" on the game-over screen. The game should return to stage 1-1's level view, and because that small stage is already passed, starting it again should be refused rather than triggering another fight.

The existing PvE tests check awards and chapter data after a fight, but nothing checks the path from GameOverView's "again" button. I want a regression test that drives it end to end. It fights stages "101" and "102" through BattleTests.Fight with the result "{1,[],3}", which is probably a passing outcome. It then clicks "Jump" and "again". It waits, with the same RunUntil bound of 900 used elsewhere, until GameOverView is gone, LevelView is shown and LevelModel.inst.CurrentLevelData is set.

The test should pin down three things. CurrentLevelData.Id is "1001", so "again" lands on stage 1-1 and not on the last fought stage. Clicking "next" in LevelView shows the tip "No attempts left for this stage.". Exactly one request starting with "/sgame/duplicate/fight" reaches the server, so the refused retry never hits the backend. Counting requests is what proves the client blocks the repeat instead of relying on the server to reject it. The test calls TestGame.Stop at the end, like its neighbours.